In Assault form, Bastion's minigun does not spin up the way it should. At no spin it fires only every 0.4 s, and the spin each shot adds seems to be lost before the next shot lands. Holding primary therefore ramps up poorly instead of winding up steadily. It should start at a moderate rate and reach full spin in about two seconds of continuous fire. Per-bullet damage should stay as it is, and the spin should still wind down once firing stops.

AssaultPrimary uses a baseDuration of 0.1 s as the full-spin cycle. At no spin the gun fires at MinigunMinRate of that rate, so the slow cycle is 0.1 / 0.25 = 0.4 s. I think that slow gap is longer than BastionController.MinigunSpinGrace. If so, the spin a shot adds has expired by the time the next shot fires, and the wind-up cannot build from zero. The existing test only checks that the first gap is at least 0.38 and the last is at most 0.15. That never pins down how long the ramp takes, so it misses this.

I could lengthen the grace or raise MinigunMinRate instead. Lengthening the grace would also slow the wind-down after release, which is its own behaviour. I prefer to halve baseDuration to 0.05 s. That makes the slow cycle 0.2 s, inside the grace, and it keeps the 0.25 ratio between slow and full spin. The side effect is that full spin also gets twice as fast. Damage per bullet stays at 12.74, since only timing changes.

The test needs to follow. The first gap should be at least 0.22 and the last at most 0.09. I will sum the gaps that are still noticeably above the final gap and require that time to full spin to fall between 1.8 and 2.4 s. The wind-down check after "wait 2" has to drop from 0.3 to 0.22, because the slowest cycle is now about 0.2 s. I should also recheck that the first ten shots still don't ignite, since the barrel heats up with the faster fire.